Under Mono, the AFC3000 driver opens its serial port but never receives any replies from the instrument. This is because Mono's SerialPort never raises DataReceived. The driver should read incoming data under Mono just as it does on .NET, so that the instrument can be used on Mono at all.

When the port opens, the driver sets NewLine to CR and subscribes m_SerialPort_ReceivedEvent to DataReceived. It then enables m_DataPollTimer to autopoll. On Mono that event never fires, so nothing ever reaches the read buffer. Polling still goes out, but no reply comes back. I'll detect Mono with Type.GetType("Mono.Runtime") and start a background reader thread. The thread loops while the port IsOpen, calls the existing handler when BytesToRead is above zero, and otherwise sleeps 10 ms. Reusing the handler keeps the parsing and the m_ReadBufferMutex locking in one place. I'm not reading from the poll timer, which the code also suggests: that would tie reception latency to the poll period.

The thread gets the port object as its argument, so it checks the instance it started with. It must be a background thread so it can't keep the process alive. Closing or disposing the port while the thread reads may throw. I catch that and trace it, which ends the thread. On .NET nothing changes, because the thread is never started. The handler gets null event args, so I need to confirm it doesn't use them. A test should check that replies arrive under Mono, and that closing the port ends the thread without an unhandled exception.